Three problems in the medical-record QC monitor's department view. First, when the patient list is open and I pick a department through the department button while the totals row is highlighted in the department statistics, clicking refresh does nothing, so newly admitted patients never appear. Refresh should list the department I chose. Second, the QC count goes up every time I double-click a patient and close the record viewer, even if that patient was already QC'd. Third, several failures are silently swallowed. Counts should be accurate and errors should be visible to the user.

The refresh handler, when `dgvPatientList` is visible, first looks at `dgvDeptTotal.SelectedRows[0]`. It returns immediately if that row's index is 0 or less, which is the totals row. Otherwise it overwrites `lblDeptName.Text` and `lblDeptName.Tag` from that row before calling `getPatientListDataTable()`. The department chosen through the department button is probably held in `lblDeptName`. So refresh either ignores it and exits early (totals row selected) or replaces it with whatever row is highlighted in the statistics grid. Once the patient list is showing, `lblDeptName` already says which department it belongs to. The right fix is to stop re-deriving it and just rebuild the list. I considered only skipping the early return, but the grid selection would still clobber an explicit department pick. I still need to confirm that every path into the patient list sets `lblDeptName.Tag`.

In the double-click handler, after `frm.ShowDialog()` the code re-reads `MRQC_DOCT_ID` from `pat_visit`. Whenever that is non-null it writes the doctor name into the row and does `nMrqcCount += 1`. That counts a patient again on each view. Before overwriting `MRQC_DOCT_NAME` I'll check whether the cell already has a non-empty value, and only increment if it didn't. Null and empty string both mean "not yet counted". A row whose QC doctor changes is still counted once. I'll also dispose the form after `ShowDialog`, since a modal form shown that way isn't disposed on close.

The catch blocks around the timeout total and `getDeptOnlineCountMonitor` call `ex.ToString()`, which discards the error. I'll show `ex.Message` in a `MessageBox`, keeping the existing fallback of 0 for `TOTAL_TIMEOUT`. The sibling views (discharge, pre-discharge, patient list) have the same double-count, the same missing dispose, and an unguarded parse of a null `ADMISSION_DATE_TIME`. They need the same treatment so behaviour stays consistent.

Tests should pin two things. First, a patient seeded with `MRQC_DOCT_ID` set gives a label ending "质控数：1", and after a double-click with the viewer cancelled the label still ends "质控数：1". Second, select the totals row in `dgvDeptTotal`, choose the department via `btnDept`, and check two patients are listed. Then admit a third patient, press `btnRefresh`, and expect three rows.